The per-circle crack analysis loop in the PaintDotNet.Adjust code uses opaque local names: i1, iy1, i2 and i3 for the circle's bounding edges, area3 for the accumulated crack area, and xx for the estimated crack width. Reading the edge-exclusion check, the 30%-of-disc skip rule and the feature row written to poList means constantly re-deriving what each variable holds. Please give these locals names that say what they mean. This is purely a readability fix. Detection results, skipped circles and the values stored per sphere must stay exactly as they are now.

For each detected circle, the loop computes the left, right, top and bottom edges of its bounding square from Center and Radius. It skips the circle if it lies within 10 px of the image edge or within 10 px of the bottom 140-row band. These four values are currently named i1, iy1, i2 and i3. The name iy1 is especially misleading because it holds an X-derived value, the right edge. Later the loop finds contours, sums the long side of each contour it keeps into longSideTotal and its ContourArea into area3. It skips the circle when area3 exceeds 30% of the disc area. Otherwise it derives xx as area3 divided by longSideTotal, floored at 1, and writes a feature row containing centre, radius, longSideTotal, xx and a flag for whether area3 is positive.

Nothing is functionally wrong here. The problem is that the names carry no meaning, so anyone checking the bounds test or the width estimate has to trace each variable back to its assignment. The comments already say "crack area" and "crack width". Naming the variables left, right, top, bottom, crackArea and crackWidth makes the code match those comments.

I am choosing a plain local rename over extracting a helper struct or method for the bounds and width logic. A rename cannot alter behaviour, while restructuring this long method would widen the review for little gain. longSideTotal already reads well, so it stays as is. I am leaving contours6, abb2, cc2 and the like alone for now. Renaming every odd name in the method at once would make it harder to confirm that the expressions are untouched. The casts, comparisons and the break inside the contour loop must remain character-for-character the same apart from the identifiers.

Scope is the only real edge case. These are method locals, so every use sits inside this loop body: the declaration, the accumulation in the contour loop, the 30% check, the positivity check, the width computation and the tmpArray construction. Each of those sites has to be updated together. I should confirm that no other variable in the enclosing method is already named left, right, top, bottom, crackArea or crackWidth, because C# rejects a local that conflicts with one in an enclosing scope. Nothing outside this method needs to change.

A behavioural test should confirm that running detection on a fixed sample image gives identical poList rows and particlePixles entries before and after the rename. The rows are centre X and Y, radius, long-side total, crack width and the crack flag. The sample should include a circle rejected by the edge rule and one rejected by the 30% area rule, so both continue paths are covered. A clean compile is itself strong evidence here.